The campaign mission menu does not pick up autosaves made after it was first shown. Once the second mission gets its autosave, showing the menu again still leaves that button dimmed, labelled "Locked" and disabled. Each time the menu opens, it should reflect the current saves.

The existing test covers only the first showing. Mission 1 comes up at alpha 1 with the "Kampagne1Mission1" key and an enabled UIButtonCommand. Mission 2 comes up at alpha 0.5 with the "Locked" key and a disabled command. The menu probably works out each mission's lock state once, when it first starts, and never again. That would explain why a save made while the menu is hidden never reaches the buttons. Moving the check to the point where the menu becomes active seems better than having SaveGame notify the menu. The menu is only visible while active, so checking on each activation is enough. It also keeps the save manager from needing to know about the menu.

The first activation must still give the same result as now, so the existing assertions stay valid. Re-enabling must overwrite the alpha, the UILocalize key and the command's enabled flag together. It must not leave a mix of old and new values. I extend the test to deactivate the menu and call manager.SaveGame("RTAUTOSAVE#Kampagne1Mission2_2026"). It then reactivates the menu, runs one frame, and asserts that mission 2 shows alpha 1, the key "Kampagne1Mission2" and an enabled button.